The post rules refer to domain types through the partial name Common.Domain, which only works while no closer namespace called Common exists. The references should bind unambiguously to the ZALNETIA domain types, so the business-rule project keeps compiling as namespaces change, with no change in rule behaviour.

UpdateIsTokenized implements IBizPostRule for the TestStep domain type and names it as Common.Domain.TestStep, both in its base interface and in Process. It lives in ZALNETIA.Core.Manager.BizLogic.Rules.TestStep.Post, so a bare TestStep would bind to the enclosing namespace; that is probably why it is qualified at all. C# resolves the leading Common by walking outward through the enclosing namespaces. Any Common namespace found under ZALNETIA.Core or deeper wins over ZALNETIA.Common, and then Common.Domain fails to resolve. The same pattern appears in the sibling TestStep rules and in the Folder, ListManagerEntity, TestRun and TestConfiguration rules, so I am fixing all of them together.

I am qualifying from ZALNETIA onward. A per-file using alias would also work, but it scatters yet another name around, and the full name reads the same in every rule. Behaviour must not change. The testId logic and the repository use stay exactly as they are. The proof is a clean build plus the existing rule tests. Those tests should confirm that the TestStep post rules still register against the same closed IBizPostRule type.